Several backup, restore and sync paths in the Outlook tree code misbehave. A full restore should remove PC folders that the backup lacks, at every level of the tree, but some stay behind. When a folder's item query fails, a sync should stop with an error instead of quietly copying every item again as duplicates. Store validation after a backup should not crash when no folder or no PST store is there. Very large folders should not overflow or crash when sized. Folders, including unchecked ones that are only descended through, should not be kept open after use.

The full backup/restore walk passes the same trashNodesList down to every child call of FullBackupOrRestore. That call clears the list it is given, so a child wipes out the removals its parent has gathered so far. This is probably why a PC folder the backup lacks, such as a Tasks folder with its own subfolder, survives a full restore. Passing the list through more carefully would still leave levels clearing each other's entries. I will give each child a fresh list, so each level gathers and acts on its own removals and the parent's list stays intact.

In the item comparison, both ExecSQL calls sit in empty catch blocks. The comment on the destination query says it outright: a failed query leaves rsDest null, the destination list stays empty, and every source item is copied as missing. That means silent duplicates. On the source side, a null rsSrc would fail soon anyway at rsSrc.RecordCount, with a far less useful error. I am removing both try/catch wrappers so the exception reaches the caller and stops the run. Checking for null and skipping the folder is the other option, but it hides the problem from the user and leaves that folder out of sync without any notice. The manager's error reporting should then show the failure. I still need to check that the callers do not swallow it as well.

At the end of a run, the code reads folderMAPI.Store and casts it to RDOPstStore before it checks folderMAPI for null. The release line just after it already allows for null. If folderMAPI is null, reading folderMAPI.Store throws a NullReferenceException; if the store is not a PST, the call to ValidateIPMTree on the null pstStore throws one. I will guard both and call ValidateIPMTree only when a PST store is present.

There are COM leaks too. In Synchronize3, the unchecked-folder branch descends into its children but never releases folderPC and folderUSB. I will release them after the recursive call, matching how the checked branch probably does it, though I want to confirm that. Where the backup folders are loaded, folderUSB.Folders is enumerated inline, so the collection object is never released. I will hold it in a local and release it after the loop. In the same method, _childNodesByName can be null for a node that has no children, so the lookup gets a null check.

GetSize is recursive and returns int. A folder with many items risks a stack overflow, and summed sizes can exceed int. A simple loop that adds into a long fixes both problems, and it also returns 0 for n = 0 instead of relying on the caller never passing zero. Whatever stores the result in the constructor has to accept a long now, so I will check that assignment and change its field type if needed. In ReadContents I am dropping the folders.Count == 0 test. The foreach does nothing on an empty collection anyway, so the extra Count query on the COM collection adds nothing. The null check stays.

Tests should pin down these cases. A full restore should remove a PC folder that is missing from the backup, together with its subfolder. A failed item query should surface as an error and must not duplicate items. Backing up checked folders that hold no items should still produce the backup file, encrypted when encryption is on.